The localizability attribute string parser in Pass.BamlParser loses the last token, because a token is only checked when whitespace follows it. It also carries whitespace into the next token. Every token, including the final one, should be recognized so the category and other settings come out right.

The loop walks `attribute` while `i < attribute.Length` and only examines the builder's contents when it meets a whitespace character. Anything still in the builder when the string ends is never examined, so a trailing token such as the category written last is silently dropped. After each whitespace check the builder is replaced, but `attribute[i++]` is still appended, so the new token begins with a space. Compared as a string, it probably fails to match.

I will let the loop run one step past the end, to `i <= attribute.Length`. On that extra step I treat the character as a space, which flushes the last token through the existing whitespace branch. I also stop appending whitespace to the builder. This is simpler than copying the token logic after the loop. Edge cases: an empty string, several spaces in a row, and leading or trailing spaces. A test should check that a single token with no trailing space is parsed, and that multi-token strings still give the right category.